On the recipe status page, the grid forgets the user's chosen sort order whenever the page posts back. Also, the crop list for a client and site repeats a crop once per field planted with it. Sorting should stick, and each crop should be listed once.

Page_Load stores Sort_Direction into ViewState["SortExpr"] only on the first request. On later requests Sort_Direction probably starts again at its default, so any query run before a sort handler updates it uses that default instead of the user's last choice. The cause is that the field is never read back from ViewState. I will restore it at the top of Page_Load. If ViewState has no value, the current Sort_Direction is kept. The sibling pages FieldStatus, DeviceStatus and HistoricalData (which uses the key SortHis) need the same fix.

Site_Name_SelectedIndexChanged joins Crop_master to Field_master. That join returns one row per field, so a crop planted in several fields appears several times. Adding DISTINCT on Crop_id and Crop_Name removes the repeats, and ORDER BY 2 still sorts by name. Tests should check that the sort survives an unrelated postback, and that a crop used in two fields appears once.